When OnClick exports receivables, the CONTAS_RECEBER sheet should list each receivable exactly once. It should be placed under its customer's first series, or under no series when the customer has no monthly charge. The test should check this instead of only confirming the export runs.

The OnClick test calls Exportar with Contatos, ContasReceber and ServicosMensais, but it throws away the result and checks nothing about receivables. Because of that, a receivable could be repeated once per series, or placed under the wrong series, and the test would still pass. I suspect the join between receivables and monthly services can duplicate rows when a customer has several series. The export side still needs a look to settle this so that each receivable takes the customer's first series, or none. I won't assume the fix's shape here.

In the test I keep the file that Exportar returns and read CONTAS_RECEBER with Ler. I skip the header row and assert that the first column is exactly 5001 through 5004 in order, which rules out duplicates. I also assert that the third column is A1, A1, A1, then null. The null case covers a customer with no monthly charge, who must still appear once with an empty series.